Each press of the Graphic button in the settings window should step the graphics quality value down by one, wrapping from 0 back to 2. Today it steps up instead, so the button cycles the tiers in the opposite order from the one intended.

Right now Graphic_OnClick picks the next quality as 0 when the current value equals (GraphicQuality)2, and otherwise as the current value plus one. It then passes that to SetGraphic(quality, false). So the index goes up and wraps from 2 to 0. The fix is to mirror that expression: when the current value is 0, use (GraphicQuality)2, and otherwise subtract one. The existing comment describes the cycle by tier names (High, Medium, low). It is unclear how those names line up with the numeric values, so I will rewrite it in plain index terms: 2 goes to 1, 1 goes to 0, and 0 wraps to 2. The hard-coded 2 still assumes exactly three tiers, and I am keeping that assumption rather than widening the scope.

The menu test has to follow the new order. The first click should now land on GraphicQuality.low with QualityText[2] shown in yellow. A second click should land on Medium. After the settings are reloaded, the stored value should be Medium, not low. The test should also still check that a manual choice disables the ResolutionManager fps watcher.